Two private coordinate helpers in the base-mission screen take a parameter just called "vector". From the signature alone you can't tell whether it expects a world position or a viewport position. Give the parameters names that say which coordinate space each input is in, so callers and readers don't mix them up.

TranslateWorldToWorld projects its input through _mainCamera.WorldToScreenPoint, scales it by GetRatio, and then unprojects it with _camera.ScreenToWorldPoint. Its input is therefore a world-space position in the main camera's frame. TranslateViewportToWorld passes its input straight to _camera.ViewportToWorldPoint, so that input is a viewport coordinate. Both parameters are named "vector", which hides this difference. These methods live next to each other and both return world points, so it is easy to hand one a value meant for the other.

I'll rename the parameters to worldPosition and viewportPosition. The method names already say the target space, and the parameter names will now say the source space. A rename is enough here. Introducing separate wrapper types would be more churn than this code needs. Both methods are private and C# callers can pass arguments by name, so only call sites in this class that name the old parameter would need to change, and behaviour stays identical. No new test is needed; existing behaviour should stay the same.